Several data-exchange classes each declare their own `AttachmentFileStates` dictionary, each keyed by `Guid` but with a different value type. They should all hold one shared attachment-file-state type from the core model. Then the same state values can pass between formats without copying or mapping.

Right now this data contract's `AttachmentFileStates` property is a `Dictionary<Guid, …>` whose value type is a nested type with an unclear name inside another namespace. At least two other exchange classes have the same serialized member, `DataMember(Name = "AttachmentFileStates")`, but each uses its own local value type. So the state for one attachment is modelled three or more times. Any code that moves states from one format to another probably has to convert between these near-duplicate types.

I'll make each of these properties a `Dictionary<Guid, WelreLio.Core.Model.AttachmentFileState>` and keep the initializer that creates an empty dictionary. The `DataMember` name stays as it is, so the serialized key is unchanged. What needs a look is whether the core type's data members line up with each old local type's member names. If they don't, existing files could deserialize with fields left empty. After that the old local types and any mapping code can probably go, and every caller should be checked. A test should round-trip a stored attachment-state dictionary through each format and confirm the values match.